Reloading behavior trees leaves stale roots behind. Each load clears the tree info list but keeps adding roots to the root list, so after a second load, looking up a tree's root by ID can return the root from an earlier load and hide the freshly loaded one. After any load, root lookups should reflect only the latest load.

BevTreeData is a static registry, and there are two load paths. One reads the "BehaviorAI" text config through LoadConfInAssets. The other reads a binary stream, starting with a bevCount from br.ReadInt32(). Both call BevInfoList.Clear() before filling, but neither clears RootNodeList. The comments even call this out. GetBevRootNode returns the first root whose ID matches, so after a reload the old entry sits ahead of the new one and shadows it. Roots also pile up on every load.

The direct fix is to clear RootNodeList right next to BevInfoList.Clear() in both load paths, so the two lists are always reset together. I could instead make GetBevRootNode search from the end of the list. That would still let memory grow, and lookups would still run over stale data. I also need to update the class summary, the GetBevRootNode summary and the inline comment, which currently describe the accumulation. I should check whether anything else reads RootNodeList between loads or relies on roots from earlier loads surviving. A test should load twice, with different root data for the same ID on the second load. It should then assert that GetBevRootNode returns the second root and that RootNodeList holds only roots from the second load.